The attachment list checks an incoming file's size against a bare literal, 20971520, and repeats that literal in the error message. The limit should come from one named place in the attachment service. Then the check and the message cannot drift apart, and changing the limit is a single edit.

Right now СписокВложений rejects a file when fi.Length > 20971520L. The check runs before the file is read. The user-facing message in Беда formats the limit a second time by passing the same literal to СлужбаВложений.Размером. Keeping two copies of a magic number means someone could change one and forget the other, so the message would state a limit that isn't the one enforced. Similar card classes are moving their 2 MB image checks to named limits on their services (СлужбаТоваров.НаибольшаяКартинка, СлужбаСправочников.НаибольшийАватар). For consistency I'll give СлужбаВложений a constant, НаибольшийРазмер, and not keep a private constant in the list class.

Both the comparison and the message should read that constant. The comparison stays strictly greater-than, so a file of exactly the limit still passes, and the empty-file check after it is untouched. Other uses of 20971520 elsewhere in the project probably deserve a look. The constant must be a long, or at least compare cleanly against FileInfo.Length. A test should confirm that a file one byte over the limit sets Беда with the formatted limit and returns false, and that a file exactly at the limit is accepted.